The MKV reading and writing code has explicit numeric casts that add nothing. Examples are casting a `long` expression to `long`, wrapping integer timecodes in `(double)` before `TimeSpan.FromMilliseconds`, and casting literals such as `1000000` or `8` to `uint` or `ulong`. They clutter lines that are already long and make a reader wonder whether a narrowing or sign change is meant. I want these redundant casts gone from the track-info, sample-index, segment-info and EBML element code. Behaviour must stay exactly the same: durations, timecodes, track matching and element sizes should not change.

The track-info code builds `data.Duration` by dividing `DefaultDuration.Value` by 100 and wrapping the result in `(long)` before `TimeSpan.FromTicks`. It does this in both the audio and video branches. The sample-index loop passes cluster and block timecodes through `(double)` into `TimeSpan.FromMilliseconds`. It also filters `m_Segment.Track.Datas` with `(long)x.TrackNumber.Value == index.StreamIndex`. Other spots in the `JalbeRen.MKV.Define` namespace do the same kind of thing: `(UInt32)data[0]` when reading a one-byte unsigned value, `(uint)1000000` for `TimecodeScale`, and `(ulong)8` added to a `ulong`. None of these seem to carry meaning. They look like noise from an earlier habit.

I'm only removing the casts, not rewriting the expressions or adding helpers. The aim is readability with identical output, and the smallest edit makes that easy to confirm. Integer-to-double is an implicit widening conversion, so the `(double)` wrappers are redundant. A byte widens to `UInt32` implicitly. An integer literal that fits converts implicitly to `uint`, and 8 converts implicitly to `ulong`.

The risky spots are the `(long)` removals, and their types still need a look. If `DefaultDuration.Value` is `ulong`, dropping the cast won't compile, because `FromTicks` takes a `long`. The same applies to `TrackNumber.Value` compared against `StreamIndex`. A `ulong` against a signed value gives an ambiguous-operator error. If the value is a `uint` or smaller, the comparison widens cleanly. So I need to confirm these values are already `long`, or widen implicitly to it, before relying on the compiler. I also want to check which `FromMilliseconds` overload gets picked once the argument is no longer a `double`. The whole-millisecond results should come out the same either way. Sign matters too: once the casts are gone, a very large unsigned duration must not end up interpreted differently.

For tests, I'd parse a known MKV file and compare the output with the current code. That should cover track `Duration`, each sample index's `Time`, the `StreamIndex`-to-track mapping, and `IsKeyFrame`. Writing a segment should still produce a `TimecodeScale` of 1000000 and the same element sizes. A successful build matters here as much as the tests, because it proves each removed cast really was implicit.